The enum tests check things the binding does not own. One asserts that a value's hash code equals itself, which can never fail. Another pins the exact Java exception class that ValueOf raises for an unknown name, which is JVM behaviour. The suite should test only the binding's own work.

The SectionKey test already checks the binding's part: Values returns the expected set, ValueOf maps a known name to its constant, and distinct constants are not equal. Two extra checks add nothing. CarouselCards.GetHashCode compared with itself is a tautology. UnknownSectionKeyNameThrowsTheJavaException asserts that the thrown Throwable's JavaClassName is java.lang.IllegalArgumentException. That behaviour comes from the Java runtime behind ValueOf, not from our mapping, so the test would break or pass based on things we do not control.

I am dropping the tautology and the whole unknown-name test. I am not replacing the unknown-name test with a looser Assert.Throws, because any version still checks the runtime rather than the binding. The same reasoning applies to the ResponseTimeType.ValueOf("SOMETIMES") throw check in the job tests, so that goes too. The known-name ValueOf, Values and inequality assertions stay, because they still cover the binding's enum mapping.